The loop that writes DLC entries for each CPK file uses misleading variable names. The DLC list is called csvChars, the current DLC entry is chars, each file is fileName even though it is a file object, and the per-file number character is just i. This makes a subtle loop, with its reuse-last-entry and countdown numbering rules, hard to read and easy to break. The names should say what each value is, and behaviour and output must stay exactly the same.

The loop walks fileList while fileNumber counts down from fileList.Count - 1. It fills a working list with the dlcCsvList entries whose Id is at most selectedDlc.Id. On each pass it takes the first remaining entry and removes it from the list. When the list is empty it keeps the last entry it took, and if no entry ever qualified, it writes nothing. The number fileNumber + 1 is turned into the char with that code and passed with CharsUsed to convertToString. Later, the file's Name is padded up to a multiple of 16. None of that logic is wrong. The trouble is that the names hide it: csvChars and chars sound like character data rather than DLC rows, fileName is really an object with a Name property, and i looks like a loop index when it is actually the encoded file number.

I'll rename to dlcs, dlc, cpk and fileNumberChar and leave every expression unchanged. I could also tidy ElementAt(0) plus Remove into a queue, or rewrite the loop, but either would risk changing the reuse-last-entry behaviour. A pure rename keeps the review trivial. The existing comment that mentions chars has to be updated to say dlc so it still matches the code.

These are local variables, so nothing outside the method should depend on them, though I'll check that the file still compiles with no leftover references. The tests that matter cover generated output with more files than qualifying DLC entries, where the last entry is reused, and with no qualifying entries, where nothing is written. Output should be byte-identical before and after, including the countdown chars at index 4.